The item commands for sale, purchase and sale return build frames that the device misreads in several cases. An empty or short country code has no length prefix and is not padded, so quantity, amount and everything after it shift. Raw marking data is cut at the wrong length: a 15-character serial starting with "01" throws, and a code without "21" after the GTIN loses its tail. The GS1 codes of types 1, 3, 4 and 5 also need their parts, lengths and errors to match what is actually sent. Every field must land at its fixed position and every code must reach the device complete.

Today each item overload writes the country code with GarraVio.GetBytesFromString and adds nothing after it. The comments already say the device expects a fixed three-character field with no length prefix. So a null, empty or two-character code produces fewer than three bytes, and the 5-byte quantity, 8-byte amount and 8-byte excise slide to the left. The device then reads garbage for every field after the country code. I want the code padded with zero bytes up to three. A length prefix would be wrong because it changes the frame layout the device relies on. The existing check that rejects codes longer than 3 stays.

The row_data branch enters its GS1 path when the serial is longer than 14 characters. Inside, it calls Substring(16, 2), which throws for a 15-character serial. When "21" does follow, it calls Substring(16, 15) and then Substring(31, …), so that path really needs at least 31 characters. I am raising the guard to Length > 30. Anything shorter goes to the device whole, after the 0x31 tag. At exactly 31 characters with "21", the remainder is empty, which is fine. In at least one overload, a serial that starts with "01" but has no "21" at index 16 gets only its first 16 characters written, and the rest is dropped. That case needs to append Substring(16) unchanged. I will check all three overloads for the same gap and update the comments so they describe the new bounds.

For the MK code types I have to check the handling in each overload. With type 1 and both CodeField91Position and CodeField92Position set, each part has to end where the next group begins. A type 5 code that cannot be parsed should be refused with an error before any frame is sent, rather than sent half-built. For types 3 and 4 in the sale overload, the length byte must count the bytes actually written, including any GS inserted before a group. A code that lacks group 92, or lacks 91 where the code looks for it, should go out whole and not be split at a missing position.

The test for all of this is one fact that loops over the three overloads (0x80, 0x81, 0x82) through a shared lambda signature. With an empty country code, it reads quantity at offset 7 for 5 bytes and amount at offset 12 for 8 bytes. It expects 1000 and 100, which pins the padding. It sends a 21-character raw code and a 38-character code with "17" instead of "21" at index 16, and expects exactly 0x31 followed by the raw bytes. That covers both the short guard and the missing-"21" tail.

For purchase and sale return, type 1 with the scan (group 91 at 32, 92 at 38) must produce 0x33, 1, the expected code bytes, then the positions 32 and 38. A type 5 "ABC" must return error 3, and standIn.Last(cmd) must be the same frame object as before the call, which proves nothing was sent.

For the sale command, I pin three cases. Type 3 with the full scan gives a length byte equal to Code.Length. Type 4 on the first 37 characters, where there is no 92, gives 38 bytes of Code. Type 3 with the 91 group cut out goes out whole with length 77. The test ends by paying cash so the receipt closes cleanly for the next test.